Many C# files under Civilization.GameLogic import namespaces they no longer use, such as DataCenter, Proto, Hero.AJModule, UI.Control and UI.Talent. This clutters the headers, hides the real dependencies between modules and adds compiler/IDE noise. The stale imports should go without any change in behaviour.

In this item view file the header still imports Civilization.GameLogic.DataCenter, Civilization.Proto, Manager.ServerManager, UI.Panel.Hud, Core, Time and Hero.AJModule. As far as I can tell the class body names nothing from them. They are probably left over from code that moved or was deleted. The same kind of dead import shows up in many files across the project, so I'm treating this as one sweep rather than file-by-file fixes. The alternative would be to wait for each file to be touched for some other reason, but that leaves the dependency picture misleading for much longer.

For each directive I remove, I still have to check whether it feeds an extension method, an attribute or a type name that only resolves through it. Dropping such an import would break the build or quietly bind a call to a different overload. The ones that are really used stay: ServerData, Service, Event, Define, Scene.World, Manager, Xml.Serializer and Launch.Event. I also remove the stray blank line before the namespace. The check here is simply that the whole solution, including editor assemblies, compiles with no new errors or ambiguities. Nothing should change at runtime.